The sign-in setup in the test suite is copied from one test class to the next. RequestTests and TenantTests each carry their own private helper that opens a phone and signs in the seeded tenant. Several staff-facing classes repeat the same steps for employees: set a position, then sign in. Any change to credentials or to the default position has to be made in many places. The goal is one shared, reusable way to get a signed-in phone for a tenant or a staff member, with each test reading as before.

RequestTests has a static Tenant(WebService) helper. It calls service.Phone(), signs in as tenant@example.com with tenant123, and returns the phone. TenantTests has a copy of that helper word for word. The staff classes do the same for employees. TaskUpdateTests has Staff taking a position, and TaskWorkTests has a Staff that hard-codes "25.2048 55.2708". AssetTests inlines the same steps, and one test in TenantTests writes them out by hand. Each class grew its own copy, so the copies can drift apart.

I'm moving this setup onto WebService itself, next to Phone(). Tenant() does the tenant sign-in. Staff(user, password, position) defaults the position to "25.2048 55.2708" because that is where most callers stand, and it's probably the location of the seed tasks' property. The technician test that stands at "25.30 55.40" still passes its own position. The alternative was a shared static helper class, but extending WebService reads more naturally: service.Tenant() inside the using block. In RequestTests I delete the local helper and point every using statement at service.Tenant(). Details and the test bodies stay as they are. AssetTests keeps a small helper that also taps the assets shortcut, and I'm renaming it to OpenAssets so it doesn't read like one of the sign-in helpers.

This is a pure refactor, so no new test is needed. The whole suite should pass unchanged. The main things to check are that every tenant scenario still signs in with the same credentials, and that the staff scenarios still end up at the same coordinates.